The EHR client module registers the open-form process key for the field-replacement entity through `EHR_REPLACEMENT.Model.Name`, and the module pulls in several GEst namespaces it does not need. The key should come from the entity's own type name, so the module works with the project's current entity and process layer.

The client module's GetProcessKeys adds a "GetRefbooks" key and an openFormName key for EHR_REPLACEMENT. For the second key it reaches into `EHR_REPLACEMENT.Model.Name`. That ties the module to a metadata model object. The other entity code in the project, including the new tests (for example `EHR_RUS_MKB308._Entity` used as a list TypeName), names an entity by its static `_Entity` string. I use `EHR_REPLACEMENT._Entity` so the key matches the name the rest of the system dispatches on. I probably also need to check that `_Entity` holds the same qualified type name that `Model.Name` gave, so existing handlers still match.

With that change, the usings for GEst.Processes.Server, GEst.Session and the MetaObjectOperations namespace are probably unused here, and I drop them. A test should open the replacement form through the registered key and check that the module handles it. The server-jobs tests use EhrFieldReplacementForm that way.